Some dialogs that close themselves leave other open windows disabled afterwards. This happens with Salva e chiudi and Annulla e chiudi in Dati associazione, with Chiudi in the graphical agenda, and with Accedi in the password dialog. A screen that was open beside the dialog stays greyed out and can no longer be used. Each of these dialogs should give back every window it disabled once it closes, so the user can keep working.

While a modal dialog is up, WinForms disables the other windows of the application and re-enables them when the dialog ends normally. The dialogs named here close themselves from inside their own button handlers. That path probably bypasses or cuts short the normal end of the modal loop, so a screen opened beside them, such as Soci, is left disabled. I still need to look at how AAzienda, AgendaGrafica and Password close: whether they call Close or Dispose from inside the handler, or set DialogResult. The fix is to end them the normal modal way, not to re-enable windows by hand in each dialog, which would be fragile and easy to forget.

The test opens a Soci form and shows it. The main window is never shown in the tests, so Soci is the only window that can be observed being disabled. The test then drives the Dati associazione and agenda dialogs through their real buttons on the main window, using the Risposte and Su helpers, and after each one asserts that Soci is Enabled again. The agenda's Chiudi is reached through BtnAdatta. The password dialog needs a stored password, so the test sets one first and answers it with Accedi. At the end the test closes Soci so it does not leak into other tests.